Three actions on the main form — Configure, Stop, and Exit from the tray menu — each repeat the same password gate: reset the `accepted` flag, show the password dialog if the task is protected (or otherwise treat the user as accepted), then check the flag. The copies already differ slightly; for example, Exit only asks while a protected task's timers are running. I want the gate to live in one place so all three actions behave the same way and future changes to the password prompt are made once. What each action does after acceptance, and when each one asks, should stay as it is today.

Today each of `bConfigure_Click`, `bStop_Click` and `ExitToolStripMenuItem_Click` sets `accepted = False`. If its protection condition is true, it disposes and shows `fPWEnter` as a dialog; otherwise it sets `accepted = True`. It then branches on `accepted`. Assuming `fPWEnter` sets `accepted` only when the correct password is entered, cancelling leaves it False. The only thing that differs between the three is the condition. Configure and Stop use `TaskProtected()`. Exit uses `TaskProtected() And (tmrRemain.Enabled Or tmrSchedule.Enabled)`.

I'll pull this into a private function that takes the protection condition as a Boolean and returns whether to proceed. Inside, it sets `accepted = Not protect`. That collapses the reset and the else branch into one assignment: unprotected means accepted, protected means not yet. When protected, it does the same Dispose-then-ShowDialog and returns `accepted`. Passing a Boolean rather than calling `TaskProtected()` inside keeps Exit's extra timer condition at the call site. Each caller stays readable, and the helper doesn't need to know about timers. I'm keeping the Dispose before ShowDialog, since the current code probably relies on it to get a fresh default form instance each time. VB's non-short-circuit `And` in Exit's condition is unchanged: `TaskProtected()` and the timer checks are evaluated just as before.

Nothing outside this form should need to change, as long as `fPWEnter` keeps writing the same `accepted` field. A test should pin down the following. Unprotected actions proceed without a prompt. Protected actions proceed only after the correct password. Cancelling the dialog blocks Configure, Stop and Exit. Exit still closes without a prompt when no timer is running, even if the task is protected.